This form in the IxnoVik QC tool still refers to the old ObbeTor library. It imports ObbeTor and ObbeTor.CommonType, and it builds and passes its header, surface and bottom QC records through ObbeTor.RentaVik. The rest of the project has moved to EgDbMgrCommon, where these record types sit under EgDbUtility. Because of this mismatch, the form does not line up with the data that the other forms and helpers pass around, and the project cannot build cleanly on the shared library. The form should use the same common library and QC record types as its siblings.

Today Output_QC_Final fills a WELL_HDR_QC_STRUCT, a SURF_QC_STRUCT and a BOTOM_QC_STRUCT, all qualified as ObbeTor.RentaVik, and hands them to Update_HDR_Input, UpdateSurface_INPUT_Info and the bottom update. PopulateSurface_Info also takes an ObbeTor.RentaVik.SURF_QC_STRUCT. The sibling forms already declare their fields and lists with EgDbUtility.SURF_QC_STRUCT and the related types from EgDbMgrCommon. So this form's types are not the ones the rest of the code expects, and once the ObbeTor reference is gone it will not compile. The cause is a leftover reference to the old namespace, not any difference in behaviour.

I'll retarget the usings to EgDbMgrCommon and bring in CommonType with a `using static` directive. CommonType is a type, not a namespace, so a plain using directive on it is wrong, and the other files are switching to the static form as well. For the QC structs I'll write EgDbUtility.X explicitly, which matches the field declarations elsewhere. One sibling file aliases these structs by name; that would also work here, but the explicit qualification keeps this form readable next to the main form. The field assignments stay as they are: type 'I', Source 'U', Area, NSdir and EWdir taken from the text boxes. This assumes the EgDbUtility structs expose the same fields with the same char and string types, which I still need to check. I also need to make sure that the static import does not create ambiguous names with anything else in the form.

Any other signatures in this file that still mention ObbeTor, such as the Update_HDR_Input and UpdateSurface_INPUT_Info parameters, probably need the same retargeting. A test should build the project and then run Output_QC_Final with sample input. It should confirm that header, surface and bottom values come through unchanged, including the first character of the direction fields.